In the multi-image dialogs, a file can appear more than once in the list. Moving the second copy up or down moves the first copy instead, and the highlight lands on the wrong entry. Move should always act on the entry the user actually selected.

MoveSel takes the selected string f and finds its position with Files.IndexOf(f). That returns the first match. So when the same file is listed twice and the user has selected the later copy, i points at the earlier one and Files.Move shifts the wrong entry. Setting List.SelectedItem = f afterwards has the same flaw: it probably selects the first equal string, not the item that just moved. Repeated clicks then drift onto the other copy.

The fix is to take the position from the list itself. I read i from List.SelectedIndex, and after the move I set List.SelectedIndex = j. This keeps the item highlighted by position instead of by name. I still keep the SelectedItem type check as the guard against having no selection. The bounds check on j against Files.Count stays unchanged, so moving past either end still does nothing. This also assumes List's indexes line up with Files, which is probably true if List is bound to Files, but I should confirm that binding. A test should put a duplicate in the list, select the second copy and move it up. It should then check that the order changes at that index and that the selection follows the moved entry.